The door lining and door panel property components build their output objects through opaque types named `iu` and `iv`. This makes the code hard to read and out of step with the IFC library the rest of the plugin now targets. Each component should construct the IFC door lining or door panel properties type that it actually produces.

Right now the door lining component wraps `new iu(aba.hwn, name, ...)` in `GH_IFCDoorLiningProperties`. The door panel component wraps `new iv(aba.hwn, name, depth.Value, ...)` in `GH_IFCDoorPanelProperties`. Why the constructors carry these names is unclear, and nothing at the call site says what they build. The same library update is touching other components too: `ObjectTypeInformation` becomes `RelatingType`, `TotalThickness` becomes `Thickness`, `IFCRelSequence` becomes `IfcRelSequence`, and goo `.Value` results gain explicit casts. So these two constructors should switch to `IfcDoorLiningProperties` and `IfcDoorPanelProperties`.

I'm keeping the argument lists exactly as they are. That covers the database handle, name, every dimension and offset, `OperationType`, `PanelPosition`, and the shared `m_cached_data` list. The list has to stay a single instance that is handed on to `setData`. The object initializers for `Guid` and `Description` also stay. I still need to check that the goo wrappers accept the renamed types without casts. A test should build each component and confirm that the output wraps the expected IFC type with the given name, dimensions and GUID.